Tile composition and rotation break or misbehave on tiles that are not square. When pixels are copied between a tile and its temporary buffer, the buffer size passed along does not match the buffer's real size, so wide tiles can read or write past the buffer and tall tiles can be truncated or rejected. The copy back into the destination can also start before the background work that fills the temporary is finished. The rotation step keeps two full-size intermediate images alive longer than needed. Non-square tiles should copy correctly, the copy should only see finished data, and memory should stay lower.

Both copy calls take a buffer length: CopyPixelsToBuffer when a tile is read into a fresh Image2d, and CopyPixelsFromBuffer when the temporary is written back into dest. Today that length is GetBytesPerLine() multiplied by Width. Bytes per line already covers one full row, so the buffer holds bytes-per-line times the number of rows, which is Height. Using Width gives the right value only when the image is square. That is probably why this has gone unnoticed: square tiles hide it. When Width is greater than Height, the copy is told the buffer is larger than it is and may walk past the end. When Width is smaller, the length is too short for the rectangle being copied, and the copy may refuse it or come up short. I am changing both calls to use Height, because the same mistake appears in both directions.

In the write-back path, destImage2d is opened with BeginAccess, and CopyPixelsFromBuffer then reads it straight away. There is a task in scope that probably produces destImage2d's contents, and nothing waits for it before the read. So the copy can pick up half-written or empty pixels. I will block on the task with GetAwaiter().GetResult() inside the try, after BeginAccess and before the copy. Doing it inside the try means the finally still runs its cleanup if the task faults. GetAwaiter().GetResult() surfaces the original exception rather than an AggregateException, so a failure in the work reaches the caller unchanged. I still need to check that nothing the task does conflicts with access having already begun on destImage2d. If it does, the wait would have to move ahead of BeginAccess.

The rotation helper allocates unrotatedComposite and rotatedTileBuffer, each the size of the composite. Neither is disposed, so their pixel memory lives until finalization. On large tiles, or when many tiles are processed in a row, that adds up. Each image has a clear last use. unrotatedComposite is no longer needed once RotateCenter.Execute has written into rotatedTileBuffer. rotatedTileBuffer is no longer needed once copy2DOffseted.Execute has copied it into dest. I will dispose each one right after that point, so the first buffer is freed before the copy step runs rather than at the end of the method. Before doing that I should confirm that neither Execute call keeps a reference to its input after it returns.

Nothing else in the method depends on these lengths or on the lifetime of the two images. The owned-image branch further down still handles disposal of sourceImage2d.

A test should use non-square tiles in both orientations, one wider than tall and one taller than wide. It should round-trip the pixels through the read and write-back paths and check them pixel for pixel against the source, with no exception and no out-of-range access. A square case should keep working as before. For the write-back, the test should use a task that finishes after a delay and check that dest ends up with the task's final pixels rather than an earlier state. For rotation, a run over many tiles should complete without memory growing in step with the number of tiles.